The gzip round-trip test in CompressTest fails on platforms where the line break is not CRLF, such as Mono on Linux. WriteLine writes the platform's newline, but the test compares against a value ending in vbNewLine. The test should pass on any platform while still checking the round trip.

Right now the test builds a 16-character writeValue that ends in vbNewLine. It writes the first 14 characters through GZipFileWriterWrapper.WriteLine, reads the file back with ReadToEnd and compares the result directly with writeValue. That only holds when WriteLine's break is CRLF. WriteLine probably writes Environment.NewLine, so on Mono the read-back value ends in a bare LF and the comparison fails even though compression worked. I could change what gets written. But the Substring call already strips a fixed 2 characters, and the comment explains that arithmetic, so I leave the write side alone.

On the comparison side I replace vbNewLine with Environment.NewLine in the expected value. On Windows that changes nothing, and on other platforms the test then checks for the break WriteLine actually produced. The comment needs updating to say this. The encrypted-file test makes the same round-trip comparison, so it gets the same fix.